On devices whose culture uses a decimal comma, such as German, fractional values in the config tables are misread. Move speeds, load times, costs and caps come out wrong. Table values should parse the same whatever the device's culture, because the tables are written with a decimal point.

The config readers call double.Parse and float.Parse with no format provider. They therefore follow CultureInfo.CurrentCulture, and one comment in the cost lookup even says the data must match it. Under de-DE, a value like "3.05" is not read as 3.05, so every speed, load time, cost and gold limit that goes through these readers can be wrong on such devices. Changing the data to match each locale is impossible, so the parsing has to be pinned to CultureInfo.InvariantCulture. That has to happen at every double.Parse and float.Parse in the table and config readers: the elevator, transport, kitchen and barrier readers, the monster gold limit, and the reflection-based factor lookup. The comment on the cost lookup needs rewriting too. The int.Parse of loadTime can probably stay as it is.

The test switches CurrentCulture to de-DE and reloads the tables through TowerSave.LoadTables. It then asserts exact values from the data: an elevator move speed of 3.05f, a transport move speed of 1.52f and a kitchen move speed of 0.5f. Some of the readers cache their values in Reset, so the tables must be reparsed under the new culture for the test to mean anything. In a finally block it restores the original culture and reloads again, so that no other test is left with tables parsed under de-DE.